Cancelling a backup in the companion app while data is still arriving can crash or corrupt things. The chunk writer runs on the connection thread, and the cancel button closes and disposes the binary writer and file stream on the UI thread. If the user confirms the cancel in the middle of a chunk write, the write can hit a disposed writer and throw. Cancelling should work at any moment during a transfer. An in-flight chunk should either finish before the file is closed or be skipped cleanly, with no exception.

Today `OnBackupProgress(int, byte[], int, int)` is called from the connection thread for each chunk. It checks `_isTransferInProgress`, posts a progress update through the dispatcher when `_showKb` is set, and then calls `_bw.Write`. Both cancel handlers run on the UI thread after the confirmation dialog. They close and dispose `_bw` and `_fs`, call `_handler.CancelBackup()`, and only then clear `_isTransferInProgress`. Nothing coordinates the two threads. A write can pass the flag check, and then the UI thread can dispose the writer underneath it. The flag is also cleared last, so a chunk arriving mid-cancel still sees the transfer as active.

The simplest fix is mutual exclusion between writing a chunk and tearing down the writer. I'll add a private readonly lock object. Inside it, `OnBackupProgress` does the flag check, the progress dispatch and the write. Inside the same lock, each cancel handler does the close, dispose, `CancelBackup` and flag clear. A write that has started then finishes before disposal. A write that arrives after the cancel sees `_isTransferInProgress` false and returns. Making the flag volatile or clearing it first is not enough on its own, because the gap between the check and the write stays open. The UI updates after the teardown (button re-enable and message text) stay outside the lock.

There are two cancel paths with identical teardown code, and both need the same lock. `BeginInvoke` inside the lock is asynchronous, so it won't deadlock against a UI thread waiting on the lock. Holding the lock while calling `_handler.CancelBackup()` is a risk if that call waits synchronously on the connection thread to finish a write. That would block the UI thread, so I need to check how it signals the connection. The percent-based `OnBackupProgress(double)` overload and any normal completion path that closes the writer probably need a look too. If completion closes `_bw` outside the lock, the same race exists there.

A test should fire writes continuously from a background thread while cancel runs. It should check that no ObjectDisposedException is raised, and that every write after the cancel returns without touching the writer.